The test job helper for the sample report can only dismiss the message boxes an add-in job raises, closing each one the way a user would, which is neither Yes nor OK. So there is no way to test the path where the user agrees. That includes the prompt offering to upgrade a report of an older version. Tests need to be able to answer such a prompt with a chosen button and then check what the job does next.

Right now G1Job's closer timer finds each message box form, reads its private msgbox_text field into Messages, and then posts a call to the form's Close through BeginInvoke. Because Close is not Yes, any branch that only runs on Yes can never be reached from a test. A prime example is upgrading an older report into a new file. I'll give the constructor an optional answer string that defaults to null, keeping every existing caller unchanged. When the answer is null, the behavior stays exactly as it is: Close. When it's set, the posted action assigns the form's DialogResult property instead of calling Close. The value is parsed with Enum.Parse against the property's own type, so I don't have to refer to the WinForms DialogResult enum directly and the whole thing stays reflective, like the rest of the method. Setting DialogResult on a modal form should end ShowDialog with that result, which is what a button press does.

The limitation is that one answer applies to every box in the job. That's fine as long as a test expects a single prompt. A bad answer string makes Enum.Parse throw on the UI thread, so it's a test-author error. The new test opens report_v0.9.docx with "Yes". It asserts that there is exactly one message starting with the upgrade question, and that the active document is report_v0.9_升级1.docx, exists on disk, reports version 1.0, and keeps the company name and the table value.